The task-related UI tests in Game.Tests carry names that start with work-item numbers, such as Job111 and Job115. Those prefixes tell a reader nothing about what the test checks. They also fall out of order against the file (Job115 comes before Job113) and will go stale once the numbering stops meaning anything. Each test should be named only for the player scenario it covers, like the task list and book, giving up a hunt, submitting a task, talking to an NPC, handing in items, using a task object, or guild loop task stars. Test results and filters then read as plain behaviour.

Each [Fact] in this test class is named with a JobNNN_ prefix followed by a readable description. Examples are Job111_TaskListAndBook, Job112_TalkToAnNpc and Job116_GuildLoopTaskStars. The numbers carry no meaning inside the file. They appear out of sequence (Job115, then Job113, then Job112), and xUnit shows the method name as the test name, so every report and filter leads with an opaque code. The descriptive part of each name already says what the test covers, so the prefix only adds noise.

The simplest fix is to drop the prefix and keep the existing descriptive suffix unchanged. That gives TaskListAndBook, GiveUpAHunt, SubmitATask, TalkToAnNpc, HandInItems, UseATaskObject and GuildLoopTaskStars. I could instead move the number into a trait or a comment. But nothing in the tests depends on it, and keeping it would just preserve the same clutter. No test bodies change, so behaviour and assertions stay as they are.

The main risk is anything that refers to these tests by name. That includes CI filters, run scripts, or docs that select tests like Job111_*. Those probably need a look across the project, since only this test file is touched. I also need to check that none of the new short names collide with an existing method in the same class, because a duplicate would fail to compile. No new test is needed. The check is that the renamed tests are still discovered and still pass under their new names.